In `AddAssetToLevel`, the local that holds the result of looking up a level by name is called `NewLayer`, yet it refers to a level that already exists, and is null when none does. The name misleads readers. The method should read clearly with no change in behaviour.

`AddAssetToLevel` searches `LevelDict` for an entry whose `Name` matches `LevelName` and keeps the result in `NewLayer`. If nothing is found, it logs an error and calls `AddLevel` to create one. Otherwise the found entry's `Objects` list receives the wrapped object, unless it is already there. With `StartHidden`, a null lookup result triggers `RefreshList` before `MuteLevel`. So the variable always means "the level that was already there", and null means "a level was just created". Calling it `NewLayer` suggests the opposite and makes the null checks confusing. It also mixes "layer" and "level" terms.

I am renaming it to `ExistingLevel` at every use in the method. I am only renaming, so no logic, condition or ordering changes, and nothing outside the method is affected. I keep the change to a rename so it stays easy to review. Existing tests of the three paths should still pass unchanged: adding to a known level, adding to an unknown level, and `StartHidden`.